Each test that needs an upcoming release builds a raw comma-joined calendar line by hand, with formatted date, time, importance, currency, country and name. This is fragile and hard to read. Tests should describe a release by its time, currency, country and name, and get a matching calendar in both places.

Today LayCalendar takes a ParamArray of raw lines in the form ServeCalendar expects. It serves them for the start's download. Then it writes the program's calendar file under the header 経済指標発表日,経済指標発表時刻, rewriting each line with a regex. The regex appends ":00" to the time and drops the fifth field, which is the country. Every caller therefore formats the date itself. The StartTests and AgentTests callers all lay exactly one release of importance 2, and a regex that silently reshapes strings is hard to trust. The doc comment's note about times before 24:00 hints at another trap.

So I will take a Date plus currency, country and name. I will format the served line as yyyy/MM/dd,HH:mm with ",2," and the country. The written file line uses HH:mm:00 and leaves out the country. That matches what the regex produced. Importance stays fixed at 2, and the comment should say so. Callers move to Now.AddMinutes(40) and Today.AddDays(1).AddHours(9). I should probably check for any other caller that passes several lines, because none could remain. Existing tests that read the countdown and the agent's alarm should pass unchanged, and that confirms both files keep their shape.